When saving a configuration fails partway, the user's existing configuration file is deleted and never restored, so one failed save loses the saved work. A failed save should leave the previous file untouched and clean up only the unfinished temporary save output.

Saving writes to a ".partial" file next to the target, and only MoveToFinalFileName replaces the user's file. The failure branch, though, disposes the config and then calls File.Delete on configuration.FileName. It then tries to move backupFilePath back into place. That variable starts as string.Empty and probably never gets a real path, so File.Exists fails and nothing is restored. The user's file is simply gone. The unused FileInfo in that branch suggests the backup/restore idea was never finished.

I don't want to build a real backup-and-restore step, because the original file is never touched until the final move. The right cleanup is to delete the unfinished output: configuration.ConfigurationInformation.FileName plus PartialExtension, guarded by File.Exists, since the failure can happen before the partial file is created. Then backupFilePath has no purpose and can go. I should check that ConfigurationInformation.FileName is the same base path the save used to build the partial name. A test should force a save to fail and assert that the original file still exists with its old content and that no ".partial" file is left behind.